Uninstalling the Aerosoft VDGS Driver fails when the simulator's exe.xml declares its encoding as Windows-1252, as real installs often do. Uninstall should load such a file and remove only the driver entry, leaving other add-ons alone, with a test covering this.

At uninstall, AerosoftExeXmlActions builds an XmlDocument and calls doc.Load on the exe.xml path. A missing or malformed file throws there instead of being handled. When the file starts with an XML declaration naming encoding="Windows-1252", the load probably fails because that code page is not available by default on .NET Core. The existing test, UninstallRemovesOnlyTheDriverFromExeXml, writes exe.xml with no declaration, so it never hits this.

I plan to call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) just before the XmlDocument is built, rather than stripping the declaration or reading the file into a string myself. That keeps doc.Load as it is and lets the parser honour the declared encoding. The install path probably needs the same registration, which I still need to check. In the test I'll add the Windows-1252 declaration before SimBase.Document, so it confirms the load works and only the driver's Launch.Addon is removed while OtherAddon stays.